The folder browser on the Backup tab doesn't follow the Selections list. Ticking a folder in the tree doesn't add it to the list, and unticking doesn't remove it. Selecting a folder doesn't show its files. When the user leaves the Selections sub-tab, the browser should be rebuilt from whatever was typed there. Until then, the two views drift apart and the backup set is unclear.

Today `tabControlBackup.Selecting` is wired to `BackupTabSelectionChanging`. `Selecting` fires for the tab being entered, so the handler runs with the destination tab as context. What I need is to act on leaving the Selections sub-tab: read the edited `textBackupSelections`, reload the selection list and rebuild the browser from it. `Deselecting` reports the tab being left, so I'm switching to that. This is cleaner than guessing the previous tab inside `Selecting`. The test moves from the Selections tab to index 1 and expects the tree to already show the typed folders as checked, with their ancestors grey.

Of its check events, `treeViewFolders3` only has `BeforeCheck` wired. I'm adding `AfterCheck` so a check or uncheck updates the text list and the totals labels. Unchecking one child of a listed parent should replace the parent with its checked siblings and grey the parent. I'm also adding `AfterSelect` so `listViewFiles` shows the folder's files with date and size. The handlers must skip while `Module1.treeViewFolders_loading` is set, so that rebuilding doesn't echo back into the list. Folders that can't be read should stay uncheckable. Tests should cover listing, sibling splitting, greying and the file view.